The automation enums carry two sets of member names for the same concept. One set is the proper names, such as CdtLineAppearance, PbxLineAppearance, ShoutDown, ShoutListenOnly and SipDynamicsIntercom for trader button settings. The other is a block of extra members documented as "the names the page objects of another version read". The page objects switch on that legacy block, so the proper names are never used, and every new type has to be declared twice. We want the page objects to resolve on the proper enum names only, so the duplicate members can go and each enum has one name per concept.

The settings-page factory takes `Type`, runs it through `TypesExtensions.ToTraderButtonSettingsType`, and switches on the result. Several cases use the legacy members: `CdtLine`, `PbxLine`, `ShoutListen`, `Shout` and `SipDynamicIntercom`. Those members sit in `TraderButtonSettingsType` next to the proper ones, so the code compiles. The proper names such as `CdtLineAppearance` and `SipDynamicsIntercom` have no case in this switch. The same pattern holds for the context menu type, the button type, the notification types and the button creation pages. That is the cause: two vocabularies live in one enum, and the page objects picked the wrong one.

I am removing the legacy members from the enums and pointing each case at the real member. `CdtLine` becomes `CdtLineAppearance`, `PbxLine` becomes `PbxLineAppearance`, `ShoutListen` becomes `ShoutListenOnly`, `Shout` becomes `ShoutDown`, and `SipDynamicIntercom` becomes `SipDynamicsIntercom`. The page classes do not change. The existing comment about the Shout type mapping to the ShoutDown page should probably now mention ShoutDown. I could keep both spellings as extra case labels, but that keeps the duplication I want gone. Deleting the members also lets the compiler find every remaining reference.

The main risk is `ToTraderButtonSettingsType`. If it parses strings read from the UI by enum name, then strings like "CdtLine" or "Shout" will no longer parse, and those buttons will end in the "Settings page not recognised" throw. I still need to check that conversion and the sibling converters for the other enums before relying on this. A test should confirm that each settings type maps to its page class, especially the shout pair and the intercom spelling with "Dynamics", and that an unknown value still throws.